The default axis label format strings are hard-coded literals that are repeated in several places. The value-axis format "<DATA_VALUE:00.##>", the item format "<ITEM_LABEL>" and the series format "<SERIES_LABEL>" each appear in more than one spot. These copies can drift apart, and the defaults are hard to find or adjust. The defaults should be defined once, so every axis and label appearance falls back to the same values.

Right now the AxisAppearance constructor picks "<DATA_VALUE:00.##>" for the Y and Y2 axes and "<ITEM_LABEL>" for all other axes. The Labels setter falls back to a new AxisLabelAppearance with "<ITEM_LABEL>" when it is given null. AxisLabelAppearance repeats "<ITEM_LABEL>" in its parameterless constructor and hard-codes "<SERIES_LABEL>" as its series format. Because these are separate copies, a change to one default would not reach the others. Other defaults, such as D_LabelFont and D_AxisXLabelStyle, already live in DefaultConstants. So I'm adding D_AxisLabelFormatLinear, D_AxisLabelFormatSet and D_AxisLabelFormatSeries there and replacing every literal with them. Using DefaultConstants fits the existing pattern better than private constants in each class.

The constants have to hold exactly the old strings, so nothing changes for users. That includes the null-fallback case in the Labels setter. Other places probably use the same literals, such as serialization default-value checks or ShouldSerialize methods, and still need a look. A test should check that a new Y axis gets the linear format and an X axis gets the set format. It should also check that setting Labels to null restores the set format and that the series format default is unchanged.